The parsing and string helpers on PdfUtil have names that say nothing about what they do, such as aoqo, aopu, aopm, aope, aord and aoqk. Code that reads pattern, shading, resource and path data calls them constantly, so a reader has to open each helper to learn whether it parses a float, an integer, an indirect reference or an array, or whether it tests a prefix. I want these helpers to have descriptive names, with every caller across the project updated, and with no change in behaviour. Then the rendering code reads clearly and is safer to change.

PatternColorSpace shows the problem well. It reads ShadingType, PatternType, TilingType, PaintType, XStep and YStep through PdfUtil.aoqo, which returns a float that is then compared with 1f, cast to int, or used directly. It turns BBox, Matrix and Coords text into double arrays with aopu. It checks "n 0 R" pieces with aopm(string, ref int) and the Function entry with aope(string, out int). The Shading entry goes through aord(value, '<') and aopk, tile and result bitmap sizes go through aoqk, and a temporary image is released with aooy(ref image). None of these names hints at its contract. PageContentReader, ContentInterpreter and BlockLayout use the same helpers, plus aopg, aopd, aorb, aorq and aorw.

The cause is only naming. The logic at each call site looks right, but every read forces a jump into PdfUtil. So the fix is a rename: each helper gets a name that states what it does, and every caller uses it. I am choosing a true rename over thin descriptive wrappers around the old methods. Wrappers would leave two names for each operation, and new code could pick either. A rename lets the compiler find every call site I miss in any file.

The names must match the real behaviour, not my guess, so I check each body before naming it. aoqo becomes ParseFloat because it returns a float that callers compare with 1f. aopu becomes ParseDoubleArray, and aopk becomes ParseInt. aopm, with its bool result and ref int, becomes TryParseInt. aope is used where a value may be an indirect reference such as a Function or Resources entry, so it becomes TryParseReference, which keeps it apart from TryParseInt. aopg returns an object number from a reference string, so it becomes GetObjectNumber. aopd guards the /Mask entry and becomes IsReferenceValue. For aoqk, which sizes bitmaps from floats, I will confirm that it rounds and does not truncate before calling it RoundToInt. aooy becomes DisposeBitmap.

The prefix and suffix tests need care. aord takes a char and aorb takes a string, so they become StartsWithChar and StartsWithText. aorq checks a string suffix, as in the ">>" test, and becomes EndsWithText. aorw is called on PendingRun.Builder, not on a string, so it becomes plain EndsWith. This keeps apart two helpers that could otherwise be confused. I will also check that no new name clashes with an existing overload in PdfUtil, which would quietly change which method the compiler picks.

Everything else stays as it is: the Math.Abs on YStep, the BBox flip for a reversed x pair, the 0.5 to 3000 clamp on tile size, and the nested pattern brush built from the name after the last '/'. Other unclear names, such as document.anrh, anrb, antd and PdfUtil.aotd, are outside this change and can be renamed later. Callers in other files not covered here still need a look, but the build will list any that remain.

Since behaviour must not change, the build is the main check, together with the existing rendering tests, which should produce the same output. I would also add small tests that pin each renamed helper's contract. ParseFloat on "1" should give 1f. TryParseInt should fail on a non-numeric token and leave the ref value alone. StartsWithChar should return true for "<<...". TryParseReference should return the object number for a value like "12 0 R". RoundToInt should round a value such as 0.5 the way the current helper does. Then a later change to these helpers cannot quietly break the pattern and shading code.